WELDEBEX's cCommonSQL lacks lookups that exist only in FDVSQL's cCommonSQL, among them equipment names and codes, job and defect status texts, and outdoor-object names. WELDEBEX code should be able to reach these through its own class, passing its own cDBConn, without copying the lookups over.

Today WELDEBEX.cCommonSQL is a standalone partial class. Any lookup that exists only in FDVSQL.cCommonSQL can't be called through it, so the choice is to duplicate those methods or call the other class directly. I'll make WELDEBEX.cCommonSQL derive from FDVSQL.cCommonSQL so those members are inherited. The cDBConn probably has to be converted to the type the base expects, and I need to check that a conversion exists. I'll add a comment on the class declaration that says this. Inheriting beats copying because there stays a single implementation to maintain.

Once the base class is in scope, a bare cProject inside this class can resolve differently than before, or become ambiguous. So in the "PROSJ_" reltype branch and in the "PROSJNAME" format branch I'll name FDVSQL.cProject explicitly. I'll do the same in JTReports' budget lookup. I should also check that the base has a parameterless constructor and that no member names clash. Tests should confirm that project names still come back for "PROSJ_" relations and "PROSJNAME" formatting, and that a lookup found only in FDVSQL can be reached through the WELDEBEX class.